In the health plan tables screen (1-7-S), option 6 (Verbas Associadas) does nothing useful for a health plan today. There is no way to say which discount verba a plan uses. Without that, the payroll calculation cannot discount the plan's value from employees in the plan. The user needs to pick a plan, type its verba code, and have it saved with the plan. The CNPJ already stored for the plan must be kept, and the value should then be discounted in the folha calculation.

FrmTexto already handles the 7-1 step "PLANO-VALOR-UNICO" for a plan chosen in FrmList. On the cancel path it hides the form and goes back through FrmTABTABx to Frm200. I'm adding a sibling step, "PLANO_VERBA", that reuses that flow. FrmList sets the prompt to "Verba do Desconto", with length 4, and loads xRow_TABTAB for the selected plan. The cancel branch only needs the extra condition. For the confirm branch, I parse the typed text with Texto_NumeroTotal. A zero verba is rejected with MSGBOX_ROTINA "1011" and Linha = 9999, like the other validations. Otherwise I pad the code to 4 digits with ZeroAntes.

Where the verba is stored matters. The plan's textomemo already holds the CNPJ in its first 20 columns, and the calculation (Calculo_Plano_Saude) probably reads the verba from columns 21-24. So I take Mid(textomemo, 1, 20) and pad it with spaces to 20 characters, which also handles a CNPJ shorter than 20. Then I append the 4-digit code and update tabtab by acesso. A separate column would need a schema change, and the calculation side would have to agree with it anyway. After saving I log, confirm with "0090", and close back to Frm200.

The test should pin the stored string exactly: the 14-digit CNPJ, six spaces, then "0150". It should also check that a Calcular_Folha run afterwards puts 30000 on verba 150 and lowers the net pay to match.